The play-mode tests never check what the board does when the player is idle or stuck. Nothing confirms that a possible move is hinted once the suggestion delay runs out, or that a board with no legal swap gets shuffled into one that is playable and has no ready-made matches. A regression in either behaviour would go unnoticed, and both decide whether a level can be finished at all.

The existing tests in PlayTests start a level through StartLevel, drive the game with game.Run commands such as "tick", and read GM and Scene state. For the hint case, I would start a default level, check that no piece is tweening, tick for GM.suggestionTimer + 1 and expect at least one piece to be tweening. The hint probably shows up as a HOTween animation on the piece's transform. I will write a small helper, AnyPieceTweening, that walks the 9×9 grid, skips empty cells, and asks HOTween.IsTweening about each piece's GO.transform. I build the tick argument with the invariant culture so a decimal timer never prints with a comma.

For the shuffle case, I need a board with no move. Colour (x + 2y) mod 5 + 1, with y counted from the bottom row, gives no run of three and no swap that can make one. I hook JMFRelay.OnShuffle inside the level setup so the flag is set before play starts. The first assert uses FindSwap together with the flag, so it still holds if the shuffle has already fired. Then I tick 6. Afterwards the shuffle must have run, FindSwap must find a move, and FindMatchOnBoard must find nothing, so the shuffle cannot leave a match sitting on the board.